The MainWindow tests don't pin the system-tray settings in their shared setup. Two tests set RunInSystemTray themselves and the rest inherit whatever an earlier test or the saved options left behind. Every test should start from the same known tray configuration so results don't depend on order.

The constructor of MainWindowTests clears the PointCheck options key under Software\Melretro and resets several Globals fields: the CPU alert threshold, warnOnExit, and the email and popup alert flags. It doesn't touch RunInSystemTray or MinimizeToSystemTray. CloseWithTheExitWarningOffGoesToTheTray and TrayExitEndsTheProgram set RunInSystemTray = true on their own. These are static globals, so a value set by one test probably carries into later ones. Any test that closes or minimizes the window can then behave differently depending on run order.

I'll set both tray flags to true in the constructor next to the other resets, and drop the per-test assignments that become redundant. Both flags go in because minimize behavior depends on the second one just as close behavior depends on the first. A test that needs tray mode off can still override the value after setup. The two tray tests should keep passing unchanged. Other tests that close or minimize need a look, since they now run with tray mode on.